Callers that split a "|"-delimited string into a list, or join a list back into one, currently have to go through Common.SeparateStringToList(value) and Common.ListToSeparatedString(list). Other code in the project wants to call these directly on the string or list, as value.SeparateStringToList() and list.ListToSeparatedString(), so those call sites need to compile and behave the same.

Common in the Services namespace is a public non-static class of static helpers. Two of them, SeparateStringToList(string) and ListToSeparatedString(List<string>, string separator = "|"), are the string and list conversions that calling code wants to use in member-call form. C# only allows extension methods in a non-generic static class. So I make Common static and put `this` on the first parameter of both methods. I am not moving them into a new extensions class, because that would break every existing Common.X call. Adding `this` leaves the explicit static call form working, and the method bodies stay as they are.

Making the class static means nothing can create or inherit from it. I still need to check the project for any `new Common()` or subclass. Callers also need the Services namespace imported to see the extensions. A test should check that both call forms give the same result. It should also cover null or empty input for ListToSeparatedString, which the doc comment says returns an empty string, and trimming, where ["a ", "b"] gives "a|b".